The updater interface names its second parameter `backupFolder`, but the doc comments already call it the cache folder that holds the package. The parameter, the configuration accessor and every call site should consistently say "cache folder", so implementers stop assuming the folder only holds backups.

Today `IXmlUpdater.UpdateNode` and `InsertNode` take `(updateFolder, backupFolder, node)`. The doc comments for `backupFolder` say "Cache folder that holds the package". The name is probably misleading because the folder does more than hold backups. The update service builds the paths for the saved manifest and data files from `Configuration.GetBackupFolder()` and deletes those files from it. `XmlPatcher` only uses it as the parent for a sub-directory that holds its copies of files.

I am renaming the parameter to `cacheFolder` in the interface and its XML docs, and renaming the accessor to `GetCacheFolder`. I am not just rewording the comments, because then the code would still carry the wrong name. Behaviour does not change: each call site passes the same value as before. Every implementer has to follow the new name, including `XmlPatcher` and the sql handler. So does every caller, including the update service's apply and rollback loops, `DeleteTempFiles`, `LoadSavedManifest`, the download path and the tests. Nothing else should keep using `GetBackupFolder`. The existing sql handler tests switch to `GetCacheFolder()` and should pass unchanged, which confirms the same folder is still being used.